In the tooltip drawing code, the brush that paints the tooltip's text with the foreground color is named `shadowbrush`. That name suggests a drop shadow, which it does not draw, and it misleads anyone reading or changing the rendering. The variable should have a name that matches its job.

At present the drawing routine creates a SolidBrush from foreColor and stores it as `shadowbrush`. It then uses that brush in g.DrawString to write hitInfo.ToString() into tooltipLabel, the rectangle after it is deflated horizontally by offset plus extraSpace and vertically by offset, and it disposes the brush at the end. Nothing here draws a shadow. The border comes from backgroundObject.BorderObject.ApplyBorder, and the brush is only used for the label text. So the name is wrong and could lead someone to remove or reuse it by mistake.

I am renaming it `textbrush` in all three places: creation, the DrawString call and Dispose. Nothing else changes. The variable is local, so no other code depends on the name. Behavior, colors and disposal order stay the same, so no new test is needed. An existing rendering check, if there is one, should still pass without changes.